The task-tree code carries dead statements that make it harder to read and produce unused-variable warnings. The per-state icon switch reassigns the same state in every branch, and the double-click handler reads nodes it never uses. Clean these out without changing how node icons look.

In the switch that picks a node's icon, each case sets node.ImageIndex and node.SelectedImageIndex, and also assigns `state` the very TaskState value the case matched. The switch is probably on `state` itself, so that assignment is a no-op. I still need to confirm that nothing after the switch depends on `state` being written there. Dropping these lines leaves the image indices 0 to 3 and the default branch exactly as they are. treeView_DoubleClick declares `root` and `selectnode` and then does nothing with them.

I am keeping the double-click handler as an empty method rather than deleting it, because the designer probably has it wired to an event. Removing it would mean editing the designer file too. One real edge case is that `treeView1.Nodes[0]` would throw on an empty tree, so emptying the body also removes that failure. A check should cover each TaskState mapping to the same icon index as before, plus a double-click on an empty tree.